The typed DataTable for the Rp_DebitNote report stores its four row-event delegates in fields called ar, at, au and av. Nothing says which field belongs to RowChanging, RowChanged, RowDeleting or RowDeleted, so whoever maintains or debugs this class has to trace each event accessor to work out the mapping. Those fields should get names that say which event they hold. The behaviour seen by subscribers has to stay exactly the same. Other typed datasets in the reports and project-selection data layers share this problem and should follow the same naming.

Right now the Rp_DebitNote table class declares four private fields of type Rp_DebitNoteRowChangeEventHandler: ar, at, au and av. The public events use synchronized add and remove accessors, and each accessor combines or removes a delegate on one of these fields. The four overrides, OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting, first call the base method. Then each checks its field for null and invokes it with a new Rp_DebitNoteRowChangeEvent built from e.Row and e.Action. Tracing them gives this mapping: ar is changing, at is changed, au is deleting and av is deleted. The names carry none of that. In the override bodies the order of the fields is at, ar, av, au, which makes it worse, because a reader scanning down can easily assume the wrong pairing.

So the problem is readability and the risk of wiring the wrong handler, not broken behaviour. I plan to rename each field after the event it backs, using the pattern of table name plus row event plus "Event": Rp_DebitNoteRowChangingEvent, Rp_DebitNoteRowChangedEvent, Rp_DebitNoteRowDeletingEvent and Rp_DebitNoteRowDeletedEvent. This suffix-based name is unambiguous and does not collide with the public event names. The field-like event form is one alternative, but I'll stay with the explicit accessors. Switching to it would change the locking semantics the MethodImpl Synchronized attribute provides and would be a larger change than a rename. A private nested helper or a dictionary of handlers would also work, but it adds machinery for no gain.

The rename has to be exact in every place. That means the declaration in the partial class, where all four fields share one line, the add and remove bodies of all four events, and the null-check-then-invoke in each override. I'll carry the existing mapping across unchanged: ar becomes the changing field, at the changed field, au the deleting field and av the deleted field. If any pair gets swapped, a subscriber to RowDeleting would fire on RowDeleted and the code would still compile. That swap is the main risk here, so I'll check each override against its accessor instead of doing a blind text replace. The check-then-invoke pattern itself stays as it is. I'll leave the existing race between the null check and the call alone, because touching it is outside the scope of a rename.

Edge cases are limited. The fields are private, so no outside code can reference ar through av directly. Reflection-based code or serializers that look up fields by name could be affected in principle. That probably doesn't apply to report DataTables, but I'll search the solution for those old identifiers as strings to be sure. Because the class is partial, the declaration lives in a different part from the accessors and overrides. Both parts must be updated together, or the build breaks.

The same cleanup applies to sibling tables. Rp_RQ_details uses dj, dl and dm, Pr_AddlCost uses j, k, l and m, Pr_InvAddlCost uses cr, cs, ct and cu, and SD_NewInvoice uses cc and others. Each should get the matching TableRowXxxEvent names, with its declarations and event accessors renamed in the same pass so every partial class still compiles.

For tests, I'd subscribe a counting handler to each of the four public events on an Rp_DebitNoteDataTable. Then I'd add a row, modify it and delete it, and assert that each handler fires only for its own phase and receives the right row and DataRowAction. The same test should run against the sibling tables, because a swapped field pair is the one mistake a compile cannot catch.